The test for job 13 in the client wire tests only checks the outgoing side: that claiming an achievement and wearing a title send the right ids. Nothing verifies what happens when the server answers. The test should also confirm that an achievement list reply actually updates the achievement manager's data, and that a title-take reply is reported to listeners as the title being put on or taken off. Without this, regressions in reply handling for either feature would go unnoticed.

Today `AchievementClaimAndTitleTakeSendTheirIds` calls `SendAchievementAchievementGetBoxRequest(61)` and `SendTakeTileRequest(62, false)`, and only asserts on the requests the `WirePeer` receives. The round trip is untested, while neighbouring jobs such as the fashion one already reply and use `WirePeer.Pump` to wait on state. I'll follow that pattern. For achievements, I'll keep a reference to the `AchievementManager` instance, reply on `MID.AchievementListRes` with one `Achievement` (modelId 61, status 3), and pump until `datas` holds exactly one entry with status 3. Checking both the count and the status keeps the condition from passing on stale or partial data.

The title reply has no manager field that is obviously worth checking, so I'll observe it through `GameEventManager` on `GameEventEnum.TitleSingleTake`, which probably carries a bool and an id. The handler records the id as positive when the bool is true and negative when it is false. That way one integer captures both the id and the direction. After replying with an empty `TakeTileResponse` on `MID.TitleTakeRes`, I pump until the value is -62. That pins down that the handler reports the request's own id 62 and its flag. I expect that to mean "taken" for `isTakeDown` false, but the sign convention in the handler still needs a look. Last, I remove the listener so later tests don't see a stale subscription. No production code needs to change.